When the machine despawns and later respawns somewhere else, it keeps the room volumes it found at its first spawn. It goes on treating the old room as its own, so players there can still be affected, and players in the new room may not be. A meal that a despawn interrupts can also carry over into the next spawn. Each spawn should begin fresh, in its own rooms, with no leftover meal.

MyRooms fills `rooms` the first time it is called and never clears it. The comment states it plainly: the first result, even an empty one, is kept for as long as the component lives. The object is pooled and reused, so a respawn at a new position still uses the first spawn's rooms. The fix is to clear `rooms` in OnSpawn. The lazy lookup then runs again from the new feet position, and keeping it lazy means I don't have to pick a spot in OnSpawn to query. I'll reword both comments to say "once a spawn". The enable reset has a related hole. It resets `state` to Idle, but if a despawn cut a meal short, the pinned enemy and the `meal`/`mealEnemy` references stay. So on enable I'll call Unpin and null both. I still need to check that Unpin is harmless when nothing is pinned.

The test should let the machine finish a meal and leave fed, move its parent well away before it respawns, then put a player inside the old room. After a couple of seconds that player must not be charmed. It should also confirm that the machine is not busy and the lid is closed after the respawn.